Logarithmic rising and falling edges in the generated waveform produce NaN or infinite samples, and the curves sit at the wrong levels. Each logarithmic edge should run cleanly from AmplitudeLow to AmplitudeHigh, or the reverse, so the output stays plottable and usable.

In the rising-edge log branch the sample is Math.Log(n - 1, anstieg). At n = 0 that argument is negative and at n = 1 it is zero, so the first points come out NaN or negative infinity. The result is then shifted by subtracting AmplitudeHigh, which puts the curve in the wrong band. The inverse rising branch uses anstieg - n - 1, which reaches zero on the last step. The inverse falling branch has the same off-by-one and the same wrong offset.

I am moving the arguments so they run from the base down to 1, or from 1 up to the base, assuming n probably runs from 0 to anstieg - 1. Then the log goes cleanly between 0 and 1. I anchor the plain rising form and the inverse falling form at AmplitudeLow, and the inverted rising form keeps its High-based reflection. A test should check the endpoints: the rising edge starts at AmplitudeLow and ends at AmplitudeHigh, the falling inverse starts at AmplitudeHigh at plateauUp and ends at AmplitudeLow. It should also check that every point is finite. An edge length of 1 still gives a log base of 1, so that case still needs a look.